The form-level tests in the POS.Tests.Expert namespace leave three stock workflows untested. The first is issuing a delivery note for a product that is out of stock, where the user agrees to have it made from its components. The second is moving quantity from one stock item to another through the transaction change form, including refusing more than is on hand. The third is the quantity and price a user enters when inserting an item into a debit note. These are the paths where stock numbers silently go wrong, so each one needs a test that drives the real form.

The test class already has helpers for driving forms. NewItem creates stock items, Receive posts a stock document, and there are Call, ClickOK, Enter and Field plus dialog hooks such as CloseBoxes, with AnswerYes probably alongside them. One existing test builds a product inline: it takes a new item, sets IsProduct, adds a StockProductItem that uses two of the component, and saves it. My first new test needs the same product, so I will pull that setup into a small NewProduct(component) helper and have the existing production test call it. Keeping a second copy of those four lines would mean two places that can drift apart.

For the delivery note test I receive 10 of the component and create the product, which has no stock of its own. Then I open InvoiceForm in DeliveryNote mode and insert 2 of the product through the private _searchForm_OnStockItemInserting handler, the same way the existing invoice tests add lines. Pressing OK should trigger a question about making the missing product. I wrap ClickOK in AnswerYes so the texts shown get collected and answered with yes. I assert that exactly one message appeared, so a stray extra prompt or warning fails the test, and that the dialog result is OK. Then I check the stock: making 2 products uses 4 components, leaving 6. The 2 products made are then shipped on the note, so the product ends at 0. Those two numbers together show that production ran and the delivery was posted. Either one alone would not.

For StockTransactionChangeForm I receive 5 into a source item. I reload it with the second argument set to true, which probably loads the related data the form needs, such as the unit. I set SourceStockItem and Quantity on the form, enter 6 and press OK. The form must refuse this, which I detect as DialogResult staying None. Then I enter 2, pick the destination in the inner cboStockItem combo of the cboDestinationItem browser, and press OK again, which should succeed. The form does not move stock by itself; StockContentModule.ChangeTransaction_Click probably passes the choice to ChangeStockItemTransaction. So the test makes that same call with form.DestinationStockItemID and form.Quantity, and I note this in a comment. The expected balances are 3 on the source and 2 on the destination.

For TransactionInsertForm I construct it with the item, a price of 100, VAT of 21 and StockDocumentType.DebitNote. I type a quantity of 3 and a price with VAT of 60.5. The Price property should come back without VAT, which is 50, and the default SelectedUnit should be the item's own StockUnit_FK. I build the 60.5 string with ToString() so the current culture's decimal separator is used and the test does not break on cultures that use a comma.

The edge cases I am pinning are the over-quantity rejection, a prompt count of exactly one, and the conversion from the VAT-inclusive price. I am not testing the user declining to make the product; that can be added later if it turns out to matter.

No production code changes. The work is one new helper, the existing test updated to use it, and three new tests.